Creating the shared memory mapping is unreliable on 64-bit processes. The request for a pagefile-backed mapping passes the "no file" handle in a form that is only correct on 32-bit, so the named shared memory may fail to be created. It should work on both bitnesses.

CreateFileMapping is declared with hFile as uint, and the caller passes unchecked((uint)-1) to mean INVALID_HANDLE_VALUE, asking for a mapping backed by the paging file. In Win32, HANDLE is pointer-sized. In a 64-bit process a uint argument is only 32 bits wide, so the value the API sees is probably not the all-ones handle it checks for. It then gets treated as an invalid or unrelated file handle instead of "no file", and the named mapping that the nearby comment relies on probably never gets created.

The fix is to declare hFile as IntPtr and pass new IntPtr(-1), which sign-extends to the right width on either bitness. I'm not going to add bitness branches around the uint form. Other handle parameters in the MemMap API block should get the same look for uint declarations. A test should open the mapping from a 64-bit process and check that a non-zero handle comes back and that a second opener sees the same memory.